Pick, wheel and popup bonus games report their opening state under their own names, such as Preview, NormalInGame, GameInProgress or Restored. The shared minigame core only knows the generic start and restore names plus a few aliases, so these states go unrecognised. They should map correctly, so games start fresh or resume properly.

Today this enum in BRITEVEX.MinigameCore.Dto has two real values, Start and Restore. Aliases like New, BonusGamePickAvailable, Resume and RestoreState just equal one of them. The bonus games use many more names for their initial state. Some mean a first start: Preview, NoInteraction, UserChoice, NOT_INITIALIZED, GameReady, Intro and others. Some mean the server already has rounds for the game: GAME_IN_PROGRESS, GameInProgress, GameReturning, LoadedState, Restored, Continue. How an unknown name is handled now needs a look in the code that reads it. I keep the existing alias pattern and add each name equal to Start or Restore. That way no caller needs a lookup table or a normalising step, and the alias stays next to its meaning.

Some names are reused with different meanings in the companion action-state enum. There, Continue, GameInProgress and Start mean Click, while Restore means Finish. Each enum must stay self-consistent, and the duplication must not confuse whoever parses them. Tests should pin that each new name parses to the intended underlying value, whatever the case (for example both GameInProgress and GAME_IN_PROGRESS give Restore), and that the existing aliases still work.